When a result file is being replaced and the final move of the new file fails, the old archive is already deleted and the inbox is left with no file for that item. The old archive should stay in place until the new file has taken its name.

Today the replace step moves `oldFile` aside to `cacheFile` and deletes it right away. Only then does it move `newFile` into `oldFile`'s name. The comment already admits the gap: if that last move throws, the catch only logs and returns false, and the item has no file at all. The cause is simply that the delete runs too early. So I keep the moved-aside copy as a backup. I run `File.Move(newFile, oldFile)` first and delete `cacheFile` only after that move has worked.

In the catch I put the backup back, but only when `cacheFile` exists and `oldFile` does not. That condition covers two cases. If the very first move failed, there is no backup and the original is still in place. If the new file already took the name, I must not overwrite it. The catch needs `cacheFile` in scope, so I need to check that it is declared before the try. A test should make the `newFile` move fail and then check that `oldFile` still holds the old content and that the method returns false. A second test should check the normal case: `oldFile` holds the new content and no `cacheFile` is left over.